After logging in, the WMS main window stays blank: the navigation and the views never appear, so nobody can work with it. The window should show the MainView once the login succeeds. A cancelled login should still end the program and leave the window empty.

Right now the MainWindow constructor logs in first. It uses the start arguments through WMSLoginController.OpenParameterized when there are any, and the login window otherwise. Then it calls InitializeComponent. Nothing ever puts the MainView into the window. I don't want to write Content = new MainView() straight into the constructor, because the MainView and its views don't all compile yet. Other code, such as the VersandSpeicher list and AddToVersandSpeicher on the session, is still being brought in for them. So I call a partial method, ShowMainView, after InitializeComponent. Its body lives in a separate MainWindow.MainView.cs that goes into the build once the views compile. Until then the call compiles away to nothing, and the window behaves exactly as it does today.

Where the call sits matters. The cancelled-login path should still leave the window empty. The bCloses comment says so, and that path probably returns before InitializeComponent, but I still need to check this. A test should pin down two things. After a successful login, Content is a MainView. After a cancelled login, the window stays empty.